The battle scene helper gets a dungeon stage through its first frame, and nothing past that. Once heroes and monsters meet, the scripts look up prefab art the helper never dresses, and the fight throws:

- skill and item effects and their colliders
- damage, miss and cure numbers
- buff icons, HP bars, combo and log lines
- dropped items, gates and question marks
- the boss intro and prologue windows
- the reward window

A test's prepare callback also runs before the dungeon stage is set, so a test cannot adjust what that setup writes. Battle tests need to run a whole fight to its reward, with per-test overrides that stick.

Today BattleScene makes a new player and adds heroes. It marks the four chapters' dungeons cleared, calls prepare, loads the wave and trap XML, and then calls SetDundeonBattle. Because prepare runs before SetDundeonBattle, any user data the stage setup writes replaces what a test set in prepare. I will move prepare after SetDundeonBattle, just before the art is dressed. That way a test's changes are the last word, and the doc comment should say that order.

The larger need is art. The helper dresses the hero, friend and enemy prefabs, the map object, the mass, the blend, the start animation, the map layers, the traps, the loader, the skill buttons and the enemy info panel. Once units fight, more is looked up:

- Effects are spawned from eftBundleCodes and subEftBundleCodes. I will dress each of those prefabs with an animated sprite, EffectAniController, EffectData, and a "Collider" child holding EffectCollision and a trigger BoxCollider. The XML probably lists some prefabs more than once, so I skip any that already have EffectData rather than add components twice.
- Instant items from the XML get the same guard on EtcData.
- The floating numbers come from two paths. "Miss" and "Smash" live under the map's Etc prefabs, and the rest under tk2dNumbers. A name length under 6 picks the map path, because only those two names are that short.

Hit tests need real volumes. Hero colliders get a definite size, 40 by 80 by 10, since a default box probably never overlaps an effect's 30 by 30 by 4 trigger. The mass prefab's sprite probably sits on the root, not on a "Character" child, so the animated sprite goes on the mass itself. The Question prefab needs its "SprMark" child with QuestionObject on the root, and the gate needs its animated sprite and GateAniController. BossIntro and PrologMenu get the panels, labels, buttons and sprites their managers find, plus the managers. The buff icon gets its slider, and the HP bar, combo item, log item and char word box get their controllers; all of them get their children. Both the HP bar and the enemy info progress bar get their UISlider foreground pointed at a real sprite's transform. Without that the slider probably has nothing to scale.

The skill buttons panel, the enemy info panel and the gen points are currently created by the helper. The scene from the Player's table probably already holds these objects, so creating them again gives duplicates, and GameObject.Find could return the bare copy. I will look up "Panel Skill Buttons" and "Panel EnemyInfo" with GameObject.Find and dress those. I will stop adding SkillButtonsManager and stop creating the PanelTrapGuide, buff, log and combo points. That assumes the scene provides them, which still needs a look against the scene table.

The earlier, lighter battle setup in this class also reaches log lines. It gets the LogItem art, behind a LogController guard like the BlendController guard it uses for the blend, and a "Log Gen Point" object, since no scene builds that object there. The reward window after a win is town art under Reward/MainReward, looked up by RewardMenuManager. I will add a public RewardArt helper that tests call when a fight ends in the reward, and not fold it into every battle. It dresses the two OK buttons, the panels, and the labels with both UILabel and UISysFontLabel. Concat on the effect code lists needs System.Linq.

Tests should pin down a few things. A fight should run frames with no exception in the engine log. Effects should hit, and numbers, icons, bars and log lines should spawn. A drop should be picked up, and a boss stage should show its intro. A value set in prepare should survive SetDundeonBattle. A won stage with RewardArt should open the reward window.